The UI scenarios in this test project only press virtual gamepad buttons reliably because a workaround inside this file forces SDL to refresh joystick state on every update. Without it, when the machine is under load, a short tap of 3 updates is lost or merges with the next one. Each scenario has to opt in, and the workaround is tied to one Linux-specific SDL library name. I want the scenario harness itself to guarantee that every virtual button change reaches the game on the next update, for every scenario, so scenarios stay plain and the timing problem cannot come back.

Today this file defines a private `Bombeo` component whose `Update` calls `SDL_JoystickUpdate` through a `DllImport` of "libSDL2-2.0.so.0". A local `AbrirMenuPrincipal(e)` helper adds that component to `e.juego.Components` and then defers to `e.AbrirMenuPrincipal()`. `Creditos`, `Ranking`, `SalirEnPrueba`, `SalirJuegoCompleto`, `ToquesCortos` and the Xbox LIVE one go through the helper. `Pausa` adds the component by hand before `e.IrAMinijuego(0, 0)`. The doc comment explains why. SDL hands the virtual pad state to the game only when it reads its events, once per MonoGame loop. Under load one loop runs several updates, so a 3-update tap gets dropped or merged. Pumping the state after the scenario on every update makes each change visible on the following update.

The underlying problem belongs to how the harness injects input, not to these scenarios. Every scenario that uses `e.Pulsar` needs the same guarantee. Leaving it to each scenario to remember the component is fragile, and any other scenario that skips the helper has the same latent bug. So I am moving that guarantee into the harness, probably into `Escenario` or whatever feeds the virtual pads. With that in place, this file can drop `Bombeo`, the wrapper, the manual add in `Pausa` and the now-unused `System.Runtime.InteropServices` import. The scenarios then call `e.AbrirMenuPrincipal()` directly.

I considered keeping the component but registering it centrally, for example inside `Escenario.AbrirMenuPrincipal` and `IrAMinijuego`. That still hardcodes a Linux SDL library name. It also keeps the ordering dependency of "after the scenario" in the component list, and it still only covers scenarios that enter through those two entry points. Doing it once where the harness advances the game is simpler and does not depend on which entry method a scenario uses. I still need to confirm that the harness-side mechanism makes a press visible on exactly the next update, the way the comment describes, and not one loop later.

There are a few edge cases. A 3-update tap must register as exactly one press, not zero and not two, even when one MonoGame loop runs several updates. Two taps in a row must not coalesce. `Pausa` previously got pumping before entering the minigame, so the new mechanism has to be active from the very first update, not only after the menu opens. I should also check that nothing elsewhere relies on the old component being in `Components`, and that adding the mechanism never happens twice if a game instance is reused across scenarios.

Beyond this file, the harness code that sets virtual gamepad state needs the change. Any other scenario files that copied the `Bombeo` pattern should lose it too. That still needs a look across the project. The `Eco` console hook and `Guide.SimulateTrialMode` usage here are unaffected.

`ToquesCortos` is the test that pins this down. After eight `Pulsar(0, Buttons.DPadDown)` calls from the main menu, the selection has to be option 3, and the failure message reports the actual option. It should pass repeatedly, ideally while the machine is loaded, because that is when updates batch per loop. `Pausa` should keep confirming that Start toggles pause inside the minigame. The menu scenarios using `Elegir` should keep landing on the expected screens, such as `PANTALLA_CREDITOS` and `PANTALLA_RANKING`, within their 5-unit waits.